Localization tokens such as "$bwh_heart_name", "$bwh_hud_blighted" and "$bwh_hud_unknown" are typed as raw string literals at each call site across the mod. A typo compiles without complaint and only shows up as an untranslated token in game. Call sites should refer to checked, shared names instead.

Right now the HUD sets the boss bar title with BlightedText.L("$bwh_heart_name"). The creature-name helper wraps names in "$bwh_hud_blighted" and falls back to "$bwh_hud_unknown" when the name is null or empty. The offering, spawner and loot code pass their own literals in the same way. Every copy is a chance for drift, and WireToToken already builds "$" + key by hand. I'm moving each token into a named constant on BlightedText so the compiler catches misspellings and each string lives in one place. I'm not wrapping the lookups in helper methods, because L and Wire already take token strings and keeping that signature leaves the call sites nearly unchanged.

The behaviour should stay identical. The null or empty branch and the early return for names starting with "Blighted" are untouched, and only the token arguments change. A test should check that every constant equals "$" plus a key present in the English table. It should also check that WireToToken still maps the English purified and wave texts back to their tokens. While I'm in the localization loader, I'll inline the redundant language local.